The shared framework code still lives under the old TimberDimensions.Framework root namespace, even though the product is now called TimberFrame. The root should become TimberFrame.Framework everywhere, including EnumValueControl's namespace and its usings, so names match the product and everything still compiles.

EnumValueControl is a partial class declared in TimberDimensions.Framework.BaseFramework.Controls.ProfileControls. It imports the DialogControls, SaveLoadControls, Converters, Localization and StaticHelpers namespaces under that same old root. Every sibling control in DialogControls is moving to TimberFrame.Framework at the same time. If this file keeps the old prefix, its usings point at namespaces that no longer exist and the build breaks. So I swap only the leading segment and leave the rest of each path alone. The System usings and System.Windows.Interactivity stay as they are.

Because the class is partial, its XAML x:Class and any xmlns mappings that point at the old namespace probably need the same rename, or the generated half ends up in a different namespace. Any leftover string references to the old name also need a search. A clean build is the real check, along with confirming that the XAML-generated partial merges with this class.